The chaos cards module no longer builds against the current game. Its round logic compares the networked game state to names that the game's state enum no longer uses: Placing and EndOfRound. It also calls the obstacle index lookup with an argument list that no longer matches. Because of this, the end-of-round surface shuffle, the stat readout during racing and round end, and the placement of modifier cards all fail. The module should compile again and behave as before in each phase. It should also stop announcing itself as a standalone BepInEx plugin pinned to particular framework versions.

ChaosPlugin reads GameManager.instance.networkVariables.state.Value in three places. In Update it clears surfacePrepared when the state is Placing or Starting. When the state is EndOfRound and the flag is not yet set, it runs the surface shuffle once. The stats readout returns early unless the state is Racing or EndOfRound. CompleteModifierPlacements bails out unless the state is Placing. The game's enum now calls these phases PlaceObstacles and RoundOver; Racing and Starting keep their names. The other chaos and workshop sources are moving to the same names: PlaceObstacles, SelectObstacle, Racing, RoundOver and MatchOver. So I map Placing to PlaceObstacles and EndOfRound to RoundOver, and change nothing else about the conditions.

I want to keep every semantic in place. The shuffle still has to run at most once per round end. PlaceObstacles or Starting rearms the flag, and RoundOver consumes it. The readout still has to show only during racing and round end. Modifier completion still belongs to the placement phase only. If I picked the wrong target, for example mapping EndOfRound to MatchOver, the shuffle would move to match end and stop happening between rounds. That is why I check that RoundOver is the per-round end state before I commit.

ObstacleManager.GetIndexFromDescription now takes a second argument. In the draft-filling loop I pass false. This loop writes both into drafts and into obstaclesToSelectIndices, and those two must stay in step. I still need to confirm what that boolean controls in the game. I want false to mean the plain index lookup the old single-argument call did. If the returned index shifted for any card, the networked index list would point at the wrong obstacle.

The BepInPlugin attribute on ChaosPlugin pins lanlevo.expanded 1.1.8 and lanlevo.expanded.core 0.9.16. It is probably redundant now, since ChaosPlugin derives from ExpandedModule, and loading and dependencies likely go through the framework. I still need to check how modules are discovered, so the module is neither lost nor loaded twice. Tests should check that the shuffle fires exactly once when the state enters RoundOver and rearms after PlaceObstacles. They should check that the readout stays hidden outside Racing and RoundOver. They should check that modifier completion runs only in PlaceObstacles. Finally, they should check that the draft indices match the cards chosen.